Image cells in the grid leak bitmaps: when a blob cell's data is reloaded, the previously decoded image is never released, so memory and GDI handles grow as rows refresh. The paint path can also fail intermittently while background image loading finishes. Both need fixing.

When a blob column's data is loaded, the code decodes a new image into `bmp` but never disposes the one already held. Every reload therefore leaves a Bitmap, with its unmanaged handle, waiting for the finalizer. Disposing the old `bmp` and setting it to null before the try block fixes this. Clearing it to null also matters for the null-byte-array case, because an empty blob then really shows no image instead of the stale one.

In the paint path, the `else if (backgroundAction != null)` check reads the field once, and the `Priority = 1` assignment reads it again. The background loader probably clears `backgroundAction` when it finishes. That clear can land between the check and the assignment and cause a NullReferenceException during painting. Copying the field into a local first and then testing and using the local closes that gap without adding a lock on the paint thread. A test should reload a blob cell several times and check that earlier bitmaps are disposed, and that a null blob leaves `bmp` null.